When the background service is not running, or dies mid-session, any request sent over the broker-agent or user pipe waits forever to connect. It also holds that pipe's lock while it waits, so every later request queues up behind it and the client hangs. Requests should give up after a bounded wait with a clear timeout error.

Today SendBrokerAgentPipeMessage and the matching user-pipe sender each take their own static lock (BrokerAgentPipeThreadLock or UserPipeThreadLock). They build a NamedPipeClientStream and call Connect() with no argument, which blocks until the server end appears. If the service is gone, that call never returns. The lock is never released, so every other caller stuck behind the same lock hangs too. Adding a watchdog or moving the lock would be more invasive. The simplest fix is the Connect overload that takes a timeout in milliseconds, which throws TimeoutException when the pipe does not show up in time. I'll use one shared constant of 10000 ms for both senders so they behave the same. The exception propagates out of the lock, so the lock is freed. Callers probably need a look to make sure they report a TimeoutException sensibly rather than crashing.

The existing test that kills the service should now also wait for the process to exit. Otherwise the pipe may still briefly exist. After that, the test should run a request such as AppVService.CleanUpAppVCache on a task. It should assert that the task finishes within a minute and that its inner exception is a TimeoutException.